Trophies have tests for progress, completion, claiming and tier locks, but nothing yet checks the trophy room screen a player actually uses. There is no assurance that the room lays out its tiles and shows a claim button once a trophy's goal is reached, that claiming from the tile finishes the trophy, or that the reward cards then appear. I want a test in the trophies suite that opens the trophy room, earns the coin trophy, claims it from its tile and confirms the tile and reward screens end up in the right state.

The trophies test class already drives trophies through the game's own events and checks tile state such as FinishParent, ClaimParent and LockedIcon on a tile. What it does not do is stand up the TrophyRoomPanelHandler itself. That panel is where tiles get instantiated from a template, laid out inside a scrolling parent, and where pressing claim is supposed to open the trophy reward panel and its card-giving panel. None of that path is tested at present.

The room needs a lot of wiring that a scene would normally provide, so I plan to build it by hand inside EngineLoop.Batch. I create the root inactive so nothing starts early, and add DisableWhenInvisibleOnScroll because the room probably relies on it. The tile template comes from JdPanel.Prefab<TrophyTileHandler>("TrophyTile"). It needs ActiveColors and InactiveColors with three entries each, likely one per tier, and a RectTransform sized 200 by 200 so the layout math is predictable. After that I wire a ScrollRect with ScrollToObjectHandler, an AchievementRewardPanel with a CardsGivingPanelHandler that uses the SkillCard prefab, a Tiles parent under the root, and three NavigationButtons for the tiers. I call JdPanel.Wire on the panels as they are built, inner panels first. The ScrollRect's content has to be pointed at the tiles parent after wiring, so the scroll handler has something real to work on.

I set DisplayedTrophies explicitly to four trophies: ChangePlayerName, CollectCoins, COLLECT_GEMS and TROPHY_BUY_CARDS_GOLD. Doing this, rather than leaning on whatever the room picks by default, fixes the tile count so the layout can be asserted. The DisableWhenInvisibleOnScroll viewport gets a large size of 5000 by 1000 so no tile is culled as off-screen, which could otherwise hide the tile I want to press.

Then I activate the room, let two frames run, and add 1000 coins via addCoins so the coin trophy reaches its goal through the normal event path. I find the tile by matching its Trophy to the coins trophy with Single, which also catches a duplicate tile. I assert its claim parent is active, and that the tiles parent width is 400. That value comes from four tiles arranged as two columns of 200, and it pins down the room's sizing of the scroll content.

Next I call ClaimButtonPressed on the tile and run two more frames. The checks are that the trophy reports IsFinished, that the tile switches to FinishParent, and that the card-giving panel's GameObject is now active, which means the reward flow actually opened rather than only the data changing. The test needs System.Linq for Single and UnityEngine.UI for ScrollRect.

The main risk is missing wiring that the panel dereferences. If the test throws on a null, the panel probably expects another serialized field, and I need to check its Awake and OnEnable for what else is required. I won't assert on the card contents, only that the panel opened, so that card randomness can't make the test flaky.